The ship controls carry misspelled public names that other scripts have to type. The stop flag that touch input reads is spelled stop_buttn, while every other flag beside it ends in _button. The preloader scene index is spelled perloader_int and is used by the splash screen, both level-selection scripts and the UI selection screen. A local in the speed-needle code is called gg, which says nothing. These names make searching awkward and invite typos in new code. I want them spelled correctly everywhere they are used, with no change to how the controls, the needle or scene loading behave.

RayCastController holds a set of static flags that TouchControl reads. Each records which throttle button was last touched. Start sets the stop flag to true and clears the others. Each button branch in the touch handling sets its own flag and clears the rest. The stop flag is the only one spelled stop_buttn. Its neighbours are FWD_Slow_button, REV_Full_button and so on. TouchControl relies on that flag: when it is true, touches off the wheel engage the handbrake. TouchControl also clears it together with the REV flags in one branch. Nothing else about the flag is odd. The name alone is the problem.

I will rename it to stop_button. It is a public static field, so the rename has to reach every reader and writer in one step. The compiler will catch any reference I miss, so the risk is low. A property that keeps the old name as a forwarding alias would also work. That only makes sense if something outside the project binds to the name, and there is probably no such caller in a game project like this. The bigger risk is a scene or prefab that stores the value by name. Static fields are not serialized by Unity, so this field should be safe on that count.

The same reasoning covers Preloader.perloader_int. It is a static int set to 23 and marked NonSerialized, so renaming it to preloader_int changes no saved data. The initial value stays 23. Its callers are SPlashScreen, UISelection, LevelSelectionManager and LevelSelection. Some load the scene outright and some load it additively, and each call site keeps the load method it already uses. LevelSelectionManager also mentions the name in doc comments and in a Debug.Log call. I will update those as well, so the log and the docs match the field. The log text will now print preloader_int's value under the same "Load Level : " prefix, which is fine.

In the needle code, gg is a copy of Arrow.localEulerAngles. Its y is set to the computed target angle and the copy is written back. That copy-and-assign shape is required because localEulerAngles returns a struct by value. I will keep the shape and only rename the local to angles. The arithmetic stays exactly as it is. The target angle is 180 minus currentspeed divided by 2.5 and multiplied by 63.2, which matches the comment above it.

I will also search the project for any other textual use of the old names: editor scripts, reflection strings, or SendMessage-style lookups. A string lookup would not fail at compile time. I expect none, but it needs a look. The class name SPlashScreen has odd casing too. Renaming a MonoBehaviour class touches the script file name and the scene references, so I will leave it out of this pass.

A behavioural test needs to show that nothing moves. After Start, stop_button reads true and every other flag reads false. Touching each button leaves exactly that one flag set. With stop_button true, TouchControl still engages the handbrake. Each preloader caller still loads scene index 23 with the same load mode as before. The needle's y rotation for a given currentspeed is unchanged: 180 at zero and 116.8 at 2.5. A clean compile is the main proof that no reference to the old names is left.